When the host opens the update-records window from the tray menu, the window disposes itself once its work is done, and under Mono the pending ShowDialog then throws ObjectDisposedException. The error escapes, and the process log is never written for that run. The tests also miss this path: they unpack cloud files and apply a vision statement by calling the steps directly, never through the window. Opening the update window should apply waiting cloud updates to the right church's family file, log them, and return cleanly. A test should cover this whole path.

Today `Startup_Background.Open_Window` is private. It calls `window.ShowDialog()` and then `Log_Processes()`. The tests touch the cloud path in two separate pieces. One test calls `Unpack_Cload_Update_Files` and checks that a `.CLF` file lands in `Cloud_Host/Cloud_Host_Update/Queue`. The other test drops a hand-written `vision.CLO` into `Update_Unpack_Folder` and calls `Vision_Statment.Check_Vision_Setup` directly. Neither test shows that a real sender's package makes it through unpacking, dispatch and the database write. Neither goes through the window the user actually opens.

The real fault sits in `Open_Window`. The update windows close and dispose themselves when they finish. On Mono, the `ShowDialog` call that opened them then raises `ObjectDisposedException`. Nothing catches it, so `Log_Processes()` is skipped and the exception leaves the tray handler. I want `Open_Window` to catch exactly that exception, with a short comment saying why, and then fall through to `Log_Processes()` as before. Any other exception should still surface. I could change each update window so it no longer disposes itself. But that touches every window, and it changes behaviour that works on Windows. Catching the one exception at the single place that shows the windows is narrower. I also make `Open_Window` public, so a test can drive the same path the tray menu uses, instead of repeating the calls it makes.

I am splitting the existing test. The first test keeps the parts that have nothing to do with the cloud: `get_unique_id` handing out 42 after 41, and `Update_Family_Time_Stamp(3)` filling `Time_Stamp` for surname 7. The vision statement setup, the `tbl_format_default` table and the `Process_Records(0)` check all move out of it. That test then stays a plain database test in `Global/SOLTEREL_Family.Pas`.

The second test becomes end to end. It seeds the global database with `Church_DB_Names` row 1 named 'St Test'. It opens it through `Open_Global_Database_first_Time` and `load_Church_Names`, then creates a family file under `Church1` that holds `tbl_format_default` with vision 'old'. The package is built the way senders build it. It is a `.CLT` zip with the configured password, named after the sender id `902B345ED7BD`, and it holds `1_14_902B345ED7BD_1.VSI`. Going by the comment, that name means church 1, edition 14, sender id. The `Cloud_Host.dat` settings file points the host at the Dropbox root. After `Load_In_Setups` and resetting `Process_postion`, the test opens `Update_Records_Progress` through `Startup_Background`.

The assertions should cover each stage. First, the upload folder is still resolved as `cloud & PC_Cloud_Folder & "\Upload\"`. Second, the first `Cloud_Log` row reads "Vision Statement Added - Updated by Jordan Ellis". Third, the Church1 family file now holds "Serving the city". Fourth, no `*.CLT` is left in the upload folder. The log row depends on turning the sender id into a display name. That name probably comes from a user lookup the host folder fixture sets up, and that still needs a look before I rely on it. The reads from the `Cloud_Log` grid must happen while `background` is still alive, so they belong inside the `Using` block.

There are edge cases to watch. A package for a church id with no entry in `Church_DB_Names` should not write into the wrong file. A trailing CRLF in the `.VSI` content must be trimmed, as the old test expected. The package has to be consumed only once, which is what the empty-upload-folder check pins down. If a Windows run does not throw at all, the catch simply does nothing and logging continues unchanged.